Our dock and ship UI code is cluttered with numeric casts that do nothing, such as casting both operands of a division to float. They make the arithmetic harder to read and review. Please strip the redundant ones while keeping every computed value exactly the same.

In the dock ship card, the energy slider value is computed by casting both CurrentEnergy and MaxEnergy to float before dividing. Only one float operand is needed, because C# widens the other one and still does float division. Dropping the cast on CurrentEnergy keeps 30 of 60 at 0.5. A MaxEnergy of zero still gives a non-finite value rather than throwing, so the comment above the line stays accurate. I keep the cast on the divisor instead of removing both. Removing both would quietly turn this into integer division and pin the slider to 0 or 1.

The same cleanup touches the repair, enhance, character details and ship item code. For each cast there, I have to confirm from the declared types that removing it cannot change the arithmetic. For example, RepairTime / Tempo inside CeilToInt only stays a float division if Tempo or RepairTime is already a float, and that still needs a look. Casts like (int)skill.Level only go away if Level is already an int. A test should pin the slider value for a few energy pairs, such as half and full, plus the repair energy and fill amounts, and check they are unchanged.